The IPMI monitoring timer reschedule reads its interval into a local variable named `it`. That name says nothing and is easy to misread. The value should carry a descriptive name so the parse, clamp and seconds-to-milliseconds conversion read clearly. Behaviour must stay exactly the same.

After an IPMI monitoring pass, the code logs the elapsed time and then rearms the timer. It reads IPMIInterval from the Config section with MyLog.ReadIni and parses it with int.TryParse into a local called `it`. It clamps that value to 120..3600 seconds, multiplies by 1000 into mIPMIMonitor.Interval, and starts the timer only when mPaused is false. The comments already explain each step, but the variable they refer to is `it`, which looks like a pronoun and hides what the value is. I'm renaming it to `interval`, which matches the config key and the Interval property it feeds.

This is a pure rename, so the TryParse fallback to 0 and the clamp bounds stay as they are. So do the multiplication and the paused check. The local is declared in this block, so no other code needs touching. I'll just make sure `interval` doesn't shadow anything in the enclosing scope. No new test is needed, but any existing checks should still see 30 become 120, 7200 become 3600, and a missing entry give 120.